The cdma2000 rho measurement cannot yet be opened in the measurement presentation test host, so none of its view behaviour has test coverage. It should be possible to open rho there and check two things: that it starts on the polar graph, and that choosing "I/Q Error" under the View/Display key actually switches the measurement's view setting and the displayed view.

The test host builds measurements from a table keyed by container name, and the rho container has no entry in it. A test session therefore has no way to create RhoCdma2kMeasurement. I'm registering "RhoCdma2kViewContainer" next to the PvT 1xEV entry. The rho view code also has to compile in this project. It assigns marker indices between an int parameter and the graphs' SelectedMarker, which probably needs explicit uint and int casts. An alias for MarkerMode should clear up the name clash. It also needs a few helpers it leans on, such as the paging event args, the timing/phase table and the RC1 mobile check.

The test itself belongs beside the PvT test in the same class and follows the same pattern. It starts a Session, casts the container, and asserts that ViewPolar is the current view at startup. Then it presses ViewDisplay and the "I/Q Error" softkey, and pumps the message loop with DoEvents so the view switch is handled. After that it pins three things. ViewSwitch in the data dictionary reads ViewSelect.IqError, ViewIqError has been created, and ViewIqError is now CurrentView. I'm aliasing the Cdma2kRho namespace because its ViewSelect would otherwise clash with the PvT1xev one already imported.